If I delete a row that has binary data, save the package, then undo the delete and save again, the restored row loses its stream data. Undo should bring the row back with its original binary contents intact, so that saving never loses data.

In the save loop, only rows in the Modified state have their untouched MsiBinary values copied out to temp files first. Those are the values whose FilePath is null, and the copy uses ReadStream with originalKeys. Each one is replaced by a file-backed MsiBinary of the same Size. A deleted row skips this step, so its binary values still point to the stream in the package. After the save removes that stream, an undo puts back a row whose binary has no file and no stream to read from. The next save then probably writes it out without its data.

My fix is to run the stream-to-file copy for every row that reaches that point, not just Modified ones. Reinsertion can still be limited to Modified rows. I prefer this to having undo rebuild the data, because the stream is only readable before this save removes it. The cost is an extra temp file per deleted binary value, and those files likely stay unused unless an undo happens. The test deletes the Binary row, saves, undoes, saves, reopens the package and checks that the extracted bytes match the original data.